The UI tests repeat the same steps whenever they open a preview or run window: click the button, wait for the window, read its list rows, then close it. RenameTests, PathTests, OutputTests and FileListTests each carry their own copy. I want one shared way to do this, so the tests stay short and consistent.

Right now RenameTests has a private Preview helper that only handles RenamePreView. PathTests and OutputTests spell the same steps out inline for OutputPreView, RenameRunView and OutputRunView. Each copy arms OnNextWindow, casts the window, reads Rows(v.PreFileList), clicks Btn_Close and then clicks the button. FileListTests and one rename test only close a RenameRunView and skip the rows. The four view classes probably share no base type that exposes PreFileList or Btn_Close, so I am putting a generic helper in the Ui module. It finds the single ListView on the form with OfType(Of ListView)().Single() and closes the form through Press(v, "关　闭") by its caption rather than by a field. That means I need to check that each view has exactly one top-level ListView and that its close button carries that exact caption with the full-width space.

The optional Action(Of T) keeps the pattern that callers already use. It runs before the rows are read, so clicking Btn_Run, handling a nested dialog or reading SaveFileLabel still happens first and the rows show the result. Callers that only need the window closed can ignore the return value. The existing assertions on rows and files are the test: they should still pass unchanged once every call site uses the helper.